A box or capsule character controller stops being safe to use once the descriptor it was made from is disposed. The descriptor frees the glue object that carries the controller's hit report, but the controller still holds a pointer to that object. The usual pattern of building a descriptor, creating the controller and disposing the descriptor therefore leaves hit reports pointing at freed memory. The callback should live as long as the controller and be freed when the controller is released, not when the descriptor goes.

Today both BoxControllerDescBase and CapsuleControllerDescBase allocate a giNxUserControllerHitReport through Module1.NewControllerHitReport when a report is set. They store it in callback and in data->callback, and Dispose frees it through Module1.DeleteControllerHitReport. The native controller is built from that descriptor and keeps the callback pointer, so ownership sits with the wrong object. A short-lived descriptor frees something a long-lived controller still calls into.

I'll move ownership at the moment the controller is constructed. Each descriptor base gets an internal method that returns the callback pointer and clears both callback and data->callback. The descriptor's Dispose then passes null, which the setter's pattern suggests DeleteControllerHitReport already tolerates. The box and capsule controller constructors take the pointer into callbackptr, and the controller's destroy path frees it after releasing the native controller, then nulls the field. I considered two other approaches. Keeping the descriptor alive would push a hidden lifetime rule onto users. Creating a fresh glue object per controller would mean copying the managed report and allocating more. A plain handover is simpler and matches one controller per descriptor.

There is one edge case. After the handover the descriptor no longer carries a report, so reusing it for a second controller gives that controller no hit report unless the report is set again. Clearing data->callback also keeps the descriptor from pointing into memory the controller may free. A test should create a controller, dispose its descriptor, and check that the controller's callback is still allocated. It should then release the controller and check that callbackptr is null.